Applying a reader firmware update can hang for good. When the update batch file writes a lot to stderr, or never finishes, the helper that runs it blocks and never hits its time limit. Updates should finish when the output is large, and fail cleanly when the script overruns.

The process-running helper reads StandardOutput to the end and then StandardError to the end, and only after that calls WaitForExit with the timeout. A script that fills the stderr pipe blocks on its write while we sit on stdout, so neither side moves. A script that simply keeps running never lets ReadToEnd return, so the timeout never starts counting. I am starting both reads with ReadToEndAsync before waiting. That drains both pipes together and lets WaitForExit actually expire. If the process has not exited, I kill it and return false right away instead of reading ExitCode. I only collect the two task results after a normal exit. I prefer this to the event-based OutputDataReceived route, because it keeps the output and errorOutput strings whole with very little change.

The test should pin down both cases through ApplyAvailableUpdateAsync. A script that pushes about 200000 bytes to stderr has to end with UpdateErrors.None. A script that sleeps 30 seconds has to come back as NotSpecified. Each case is wrapped in WaitAsync with a 20-second bound, so a hang shows up as a test failure instead of a stuck run. This probably relies on the helper's time limit in the test setup being shorter than 20 seconds.